After saving book settings (locations, acquisition sources, book states) in the options dialog, the cataloguing screen that is already open does not pick up the changes. Its combo boxes keep showing the old lists until the screen is reopened. Reloading the configuration should show the current lists and should not pile up duplicate states.

Today Loading_Config fills BookIn, BookLocation and BookState from CODE_SUB. BookState is not cleared before the query for CODE_NUMBER '001' runs, so a second call appends the states again. After that the code clears combo_bookLocation and assigns the three lists as DataSource. A List<String> raises no change notifications. When a combo's DataSource is set to the same list instance it already holds, the control probably does nothing, so combo_bookin and combo_bookstate keep showing the old contents. The fix is to clear BookState before filling it and to set combo_bookin and combo_bookstate to null before binding them again, the same way combo_bookLocation is handled. I could switch to a BindingList, but that would touch every user of these lists.

The settings test should open the worksheet first, save through the dialog, then call Loading_Config as the main window does after OK. It should check the location and bookin counts, and that combo_bookstate has exactly as many items as CODE_SUB rows with CODE_NUMBER '001', with no duplicates.